The search page hard-codes the number of suggestions it asks Wikipedia for. The same literal 10 appears where suggestions are fetched as the user types and again where they are refetched after a language change. The limit should come from one shared settings value so both places stay in step. That way the cap can be tuned in one spot without hunting down scattered numbers.

At present the page calls App.Wikipedia.RetrieveSearchSuggestions with a literal 10 in two places. One is the text-change path, which returns early and keeps the list as it is until results arrive. The other is the language-change handler, which refetches only while SearchSuggestionListBox is visible. Nothing ties the two together, so editing one and forgetting the other would make the suggestion count depend on how the list was last filled. I'll pass Settings.MAX_SEARCH_SUGGESTION_SIZE at both call sites. Settings is already the source of PrimarySearchLanguage in the same calls, so the limit belongs there too. Its declaration in Settings needs to exist and hold 10 so behaviour stays the same. I'll also tighten a comment on the "OpenReviewFromHtmlContent" case.

The article page is getting the same treatment for its landscape height: the literal 480d gives way to Constants.General.LANDSCAPEHEIGHT in both scroll-bar calculations. Portrait stays at 728d.

A test should check that both suggestion requests pass the same size and that it is still ten. It should also check that the landscape scroll math is unchanged.